The armor code in the Armor component is hard to read. Every place that computes a section's MaxArmor from OrgMaxArmor, the overall modifier and the per-section modifiers wraps the original value in an explicit float conversion that does nothing. These repeated six-line blocks hide what the formula actually is. The same kind of clutter appears in other gameplay scripts. I want these formulas to read as plain arithmetic while giving exactly the same maximum armor values as today, including how fractional results are truncated, so that balance and saved ship stats do not change.

Today there are three places in Armor that rebuild MaxArmor for sections 0 to 5. The first is the method that also works out the damage offsets in cen. The second is ShipModArmorMax(float[] ModArray, float mod). The third is the method that rescales by mod alone. Each one takes OrgMaxArmor[i], converts it to float, multiplies by mod and, in the first two, by ModArray[i], then truncates the result to int. The comment above the first block explains why OrgMaxArmor is the base: repeated calls must not compound. I am keeping that design.

The float conversion on OrgMaxArmor[i] is redundant. mod is a float and ModArray is a float array. OrgMaxArmor is probably an int array, since it is explicitly widened here and the result is narrowed back to int. C# evaluates multiplication left to right. In OrgMaxArmor[i] * mod, the integer is promoted to float implicitly, which is the same conversion the explicit cast performs. The remaining multiplications then run in float exactly as before. Removing the cast therefore cannot change the intermediate values, the rounding of each step, or the final truncation. The only effect is less noise.

I am keeping the outer int cast. It is required because a float cannot be assigned to an int slot. It is also where the real behaviour sits: truncation toward zero. An alternative would be to pull the six lines in each block into a loop or a shared helper, since all three blocks repeat the same shape. I am not doing that here. This pass is only about dropping conversions that do nothing, and restructuring would make it harder to see that the numbers are unchanged. The loop can be a separate cleanup.

Edge cases. If the product lands just below a whole number because of float representation, truncation drops it to the lower integer. That happens identically with or without the explicit cast, because the same float value is computed. Negative or zero modifiers also behave the same. The reset of negative entries in array to 0 and the cen and array bookkeeping around these blocks stay as they are.

Several other scripts get the same treatment. In CaptainAI, the int casts on ShipS.GetHitpoints(), GetMaxHitpoints(), GetArmorpoints(i), GetMaxArmorpoints(i) and the drone-slot subtraction go away. RepairSystems loses its float casts on constants and its Object and Component casts around transform and GetComponent. CombatLayerChanger drops its UnityEngine.Object casts before bool tests and its float casts on Screen.height and the offsets. Where an int cast disappears, the code only compiles if the source value already converts implicitly to that type, so I still need to check each getter's return type. In particular, if ShipStats exposes armor values through Armor's int fields, those must still be int.

A test should build an Armor with known OrgMaxArmor values. It should call ShipModArmorMax with a chosen ModArray and mod and assert every MaxArmor entry. It should include a case where the scaled value has a fractional part, to confirm truncation rather than rounding. It should also call the method twice and check that the second call gives the same result, confirming there is still no compounding. The mod-only rescale and the cen computation in the first method should be checked the same way against values recorded before the edit.